Two problems in the game screen. Pressing Back on a pad at the game-over screen should take you straight to the main menu with no game in progress, but it does not. And when a signed-in profile that never joined signs out, the remaining player's game should carry on, but the active-player count drops and play can end.

When Back is pressed, the pause handler sets paused and, if gameOver is set, unpauses, calls RestartGame and plays the menu music. It then calls GameManager.SwitchState unconditionally. RestartGame already switches to the menu, so the extra SwitchState probably flips the state a second time and undoes that switch. I make SwitchState run only in the non-game-over branch and leave the camera setup after it as it is. The test joins a player, sets HP to 1, places an enemy beside them, runs two frames, sets Back on pad 0 and calls Update once. It then checks that ShowMainMenu is true and GameInProgress is false.

In playerConfirmSignOut, NumActivePlayers is decremented for any quitter, even one who never joined. With one player joined and profile Two signing out, the count falls to zero, which probably triggers game over. I decrement only when the quitter's entity is in DrawState.Active. I check this before Deactivate, because Deactivate changes that state. The test signs out profile Two, waits 5.1 seconds, and asserts that one player is still active and gameOver is false.